On the bulk-save screen, the previous and next email buttons and the "Bulk Save Emails" button do nothing when clicked. The settings screen's "Check for Update" button also does nothing. Users who select several emails can't page through them or save them in one go, and can't trigger an update by hand. These buttons need to respond to clicks.

In the form's designer setup, btnPreviousEmail, btnNextEmail, btnBulkSave and btnCheckForUpdate are created with size, tab index and text, but no Click handler is attached. They appear on screen and are inert. The bulk-save display code now reads the current email from intSelectedEmail rather than index 0. It sets the heading to "Viewing Email {intSelectedEmail + 1} of N" and enables previous and next only when there is an email in that direction. A btnCheckForUpdate_Click method that calls UpdateAddin also exists. What's missing is the link between the controls and those methods, so I'm subscribing each Click event in InitializeComponent. That keeps the wiring where the designer expects it, rather than attaching handlers in the constructor.

The btnPreviousEmail_Click, btnNextEmail_Click and btnBulkSave_Click methods must exist with the standard EventHandler signature, or the designer file won't compile. I still need to check that these three are written. The previous and next handlers should probably stay within bounds even though the buttons are disabled at the ends. A test should confirm that stepping through three emails updates the subject, the sender and the heading count, and that both nav buttons are disabled at the first and last email.